The formula class in the query-view consumer refers to the runtime library through a `pritatix` namespace. That covers the `UnsupportedOperationException` and `NumberFormatException` aliases, `Integer.parseInt`, and `List`, `Iterator` and `Collection` in several methods. The sibling classes it works with use the `java.lang` and `java.util` types that the IKVM runtime exposes. They are being moved off `pritatix` at the same time, so this file has to follow. The aim is for the formula code to resolve against the same library types as the rest of the project, with behaviour left as it is. Otherwise the mismatched references stop it building or working with the code around it.

The formula class uses `pritatix.lang` and `pritatix.util` as if they were the Java runtime namespaces. Two aliases at the top map `UnsupportedOperationException` and `NumberFormatException` into `pritatix.lang`. The name-counter logic calls `pritatix.lang.Integer.parseInt` on the text after `FORMULA_NAME_PREFIX`. The refresh path casts the characteristic's formula members to `pritatix.util.List` to check whether it contains this formula, and walks dependent formulas with a `pritatix.util.Iterator`. Error reporting adds the exception to a `pritatix.util.Collection` of context objects. The supported-members, list-calculation and expression-building code iterate with the same types.

The other classes this one talks to are being moved to `java.lang` and `java.util`. The characteristic class changes its `Map` and `HashMap` fields, its `Arrays.asList` call and its `List` cast. `StateDomSerializer` changes its `using` directives and its base class to `java.lang.Object`. The tuple-element class changes `Throwable.__unmap` and `UnsupportedOperationException`. Once those move, the values this file receives are `java.util` objects. Casting them to `pritatix.util.List` no longer lines up, and the exception aliases would point at a different namespace than the rest of the code catches. The cause is simply that the namespace is inconsistent with its neighbours.

I am keeping every reference fully qualified and only swapping the namespace prefix, instead of adding a `using java.util;` directive. The file already mixes in names from its own project, and some of those may collide with bare `List`, `Iterator` or `Collection`. Full qualification avoids any new ambiguity and keeps the edit mechanical. The same goes for the two exception aliases: they stay as aliases, just retargeted, so every `catch` and `throw` that uses the short names keeps compiling without change.

Behaviour must not move. The name-counter logic should still parse the suffix, raise the name count only when the parsed counter is larger, and fall to the `NumberFormatException` handler on bad input. The refresh path should still refresh only when the formula is already one of the characteristic's formula members. It should still skip the dependent loop when `checkFormulaDependencies` returns null or an empty list. The operator expression builder should still treat a cardinality of -1 as "any number of operands" and use the bracket form when `hasBracketPresentation` is true.

Other files that still say `pritatix` need the same treatment. I'll search the project for any remaining `pritatix.` references, including `using` directives and `instancehelper_` calls, so nothing is left half-converted.

For tests, I want a formula whose name has the prefix followed by a number larger than the current name count, and a check that the count is raised to that number. A non-numeric suffix should land in the `NumberFormatException` handler. A formula that is already a member should refresh itself and its dependents, and one still being set up should not be refreshed. Parsing an invalid expression should produce an "invalid_formula" message that carries the exception in its context objects. Expression building for an operator with cardinality -1 should produce `NAME(a ; b ; c)` when the bracket form is on.